In the column chooser's hide handling, the local variable that holds the hidden column being taken out of the sort is called `display`. That name suggests something shown on screen, which is the opposite of what it holds and misleads readers. It should get a name that says what it holds, with no change in behaviour.

After `HiddenChanged` fires, the method walks `newlyHidden` and stops at the first column for which `Sort?.PositionOf(column)` is not null. It stores that column in a local named `display`. If a sort exists and that local is set, the sort becomes `current.Without(display)`, the label is looked up through `ColumnOf(display)?.Label` with the key as fallback, `_sortRemoved` is set from `ColumnChooser_SortRemoved`, and `SortChanged` is raised. The trouble is the name. The variable holds the key being removed from the sort, not anything shown, so a reader can easily confuse it with the `label` that is built next and actually displayed.

I'll rename it `unsorted` everywhere it is used in this block. It stays a local, so nothing outside the block has to change. The logic, the first-match `break`, and the announcement text stay exactly as they are. Existing tests of the sort-removal announcement should still pass unchanged.